The task matrix fragment has two faults. First, a task whose IsImportant or IsUrgent is unset, as an older copy may hold it, makes the quadrant grouping throw, so the matrix for that category does not load. Such a task should be treated as neither important nor urgent and listed in the last quadrant, the same way the toggles show it. Second, while the fragment does its first load on resume, it misses category or filter change events sent during that load, so the list can show stale content.

Today OnResume first awaits InitializeTasksAsync and only afterwards registers the Messenger handlers for CategoryChangedEvent and the filter-changed events. The doc comment says this outright: events sent during the initial load are not received. If the user switches category or toggles the finished-task filter while that first load is still running, the fragment never reloads. I want to move the registrations ahead of the awaited load. OnPause already unregisters, and because registering happens synchronously before the first await, a fragment that pauses during the load still has its handlers removed. The whole body stays inside the existing try/catch. I am also updating the summary comment to match.

The second fault is in the quadrant queries. Each where clause reads t.IsImportant.Value and t.IsUrgent.Value. A null flag throws InvalidOperationException, and since the queries are deferred, the throw happens at each Count() call. Coalescing with "?? false" in all four clauses treats null as false. I choose false rather than skipping the task, because the toggles show an unset flag as off. The task should stay visible in the drop quadrant and not vanish. I could fix the data when it loads, but that would touch other layers. The query is where the nullable is read, so I fix it there and also reword the comment above the first Count().

The four conditions must still split the tasks cleanly. Each task must land in exactly one quadrant, which holds as long as every clause coalesces the same way. A task with both flags null goes to drop. A task with one flag null is placed by the other flag alone, in plan, delegate or drop.

For tests, the matrix test should add a task in the Work category with both flags null and a null ETA. The drop header should then read 2, and "Someday" should come before "Tidy". The test should also check that the "Someday" row is not marked overdue, since a missing ETA should not turn into a minimum date elsewhere in the view model. Testing the registration timing deterministically is harder, so I probably rely on review for that part.